Saving a level chunk while one of its layers is hidden drops that layer's pieces from the saved XML, so hiding a layer in the editor silently loses work. Every layer should be saved whether it is currently visible or hidden.

Today the XML generator collects layers with GameObject.FindGameObjectsWithTag(Tags.Layer). It then numbers them from 1 in the order returned and walks each layer's children to write the objects. FindGameObjectsWithTag only returns active objects. The editor's eye toggle probably hides a layer by deactivating it, so a hidden layer never reaches the loop and its pieces are left out of the save. GameObject.Find by name has the same blind spot. The editor already keeps every layer in LevelEditorManager.Instance.LayersGameObjects, an ArrayList, so I will cast that to a GameObject array and iterate it instead. Layer numbers then follow the order of the editor's list rather than the search order. I will update the comment to say so. If that ordering matters elsewhere, it is probably steadier this way.

The loop still reads transform children, and that works on inactive objects. I should check that LayersGameObjects holds only GameObjects and no destroyed entries after an Open resets the layers. In the existing level test, after hiding Layer 1 and reopening, I will click Save. The test then loads the single chunk file and checks that all four game elements come back.